The save-file loaders are full of redundant casts, such as the explicit int cast on the volume method in the bench question check. They add noise and make the conditions harder to read. The code should be simpler and behave exactly the same.

Today the bench-or-length question runs only when the configured volume method is not 0 (By Holes) and the file's VolumeCalculationUseBench differs from CalculateVolumeMethodUseBench. The method is cast to int before it is compared with 0. That cast adds nothing. If VolumeMet is an int, the cast is a no-op. If it is probably an enum, C# still lets the literal 0 convert to it implicitly, so the comparison means the same thing. I am only dropping the cast. I am not rewriting the condition against a named enum member, because that would be a wider change than a cleanup and needs checking first.

The same condition appears in the other loaders, which get the identical edit. Their redundant double casts in the progress-bar maths and the Func casts on lambdas go as well. A test should pin down that the question still appears only for a nonzero method with differing bench settings, and that it still sees the method as updated by the earlier question.